Report forms treat the shared ValueArray of filter values as a loosely typed value, so every read or write has to cast it to an object array first. This clutters every ViewData override. Report code should be able to index ValueArray directly, with no change to what the reports store or show.

In ViewData, this report reads the column list from ValueArray at ColumnStrPos. It may prefix "NameToDisplay," to that list, then writes it back to the same slot and calls base.ViewData. Both the read and the write go through an explicit (object[]) cast. That cast is only there because ValueArray is not typed as an object array. The same cast is repeated in many other report forms. I would rather give ValueArray an object[] type where it is declared than add a helper that hides the cast, because the typed property removes the clutter everywhere at once.

Once it is typed, each cast is redundant and I can drop it. The element access then works exactly as before. A null ValueArray or an out-of-range ColumnStrPos fails the same way it did. The declaration and any code that assigns something other than an object array still need a look. A test should check that the column string, with or without the prefix, still ends up in ValueArray[ColumnStrPos] before the base call.